When a document is opened from an http address, the library downloads it to a temporary local copy and reads it from there. Nothing currently confirms that this copy holds exactly the served page, or that meta tags come from it. I want web-hosted pages to behave like local files: the local copy matches the response byte for byte, and parsing returns the same metadata.

The web storage calls Path.GetTempFileName, which creates an empty file, and assigns that path to LocalCopyPath. It then reads LocalCopyPath back to open the destination stream with File.OpenWrite and copies the response into it in 64 KB chunks. The write therefore depends on the property getter returning exactly what was just set. I still need to check whether LocalCopyPath's accessors do anything beyond plain storage. Rather than depend on that, I keep the temp path in a local variable. I assign it to LocalCopyPath for callers, and I open the destination on the local variable. That way the bytes go to the file GetTempFileName actually created. The existing comment about starting from zero length with no stale bytes still holds, because the same fresh file is opened.

For the test I need a real HTTP endpoint without fixed ports. I reserve a free loopback port by starting a TcpListener on port 0 and stopping it. I then serve the existing Page content once through an HttpListener as UTF-8. There is a small window in which another process could take the port, which I accept. The listener answers only one request, so Open must make exactly one fetch. The test should pin down two things: the file at Storage.LocalCopyPath equals Page, and the first meta element parsed from the document has the Value "Old text".